Dragging rows onto a group node in the group tree sometimes records the group in the wrong place. The group id goes to the wrong store based on a condition that does not match whether a single group's rows are currently displayed. As a result, regrouping, including releasing rows to group 0, does not stick correctly. Group assignment should follow the actual display mode.

In the drop handler, when the destination is the last node (release, group 0) or a node whose Key parses as an int group id, the code chooses where to write the group. It writes into rowExtsDic when currPreset.backupPresetExt is null, and otherwise into backupPresetExt. But the state that actually means "only one group's rows are shown" is probably backupPresetData, not backupPresetExt. The two can disagree, for example if backupPresetExt is kept while the filtered data view has been cleared, or the reverse. In that case the write lands in the wrong store. So I'm switching both checks to backupPresetData == null, and rewording the comment to say the group id goes to backupPresetExt while a single group's rows are shown.

A test should cover dropping rows onto the last node and onto a numbered group, both with and without a single-group view active. It should check which store receives the id. The existing unchecked short cast on group ids stays as it is. The grid refresh paths elsewhere still need a look to confirm they stay consistent.